Several members of the Melon form carry misleading names. The toolbar's hover handlers are called StartMenuForm_MouseEnter and StartMenuForm_MouseLeave, the tray menu is spelled tryIconMenuStrip, and the "Ukryj" item uses a "schowaj" handler. Rename them to match what they are, and keep the tests passing.

The form wires melonToolStrip's MouseEnter and MouseLeave to StartMenuForm_MouseEnter and StartMenuForm_MouseLeave, which are leftovers from some other naming. Its DoubleClick already goes to MelonForm_DoubleClick, so I'm renaming the hover pair to MelonForm_MouseEnter and MelonForm_MouseLeave to match. While I'm here I'm also fixing tryIconMenuStrip to trayIconMenuStrip, including its Name, "TrayIconMenuStrip". And I'm pointing the "Ukryj" item at ukryjToolStripMenuItem_Click.

The handler declarations in the form's code file have to be renamed too, probably alongside schowajToolStripMenuItem_Click, and anything else that refers to these members needs a check. The tests reach the handlers by name through the reflection helper Call. A stale string there compiles fine and only fails when the test runs, so I'm updating both strings in the test. The test's behaviour stays the same. After leave, the form height is 1–2 px, since Mono keeps a window at least 2 px high. After enter, it equals the tool strip's height.